The skinned-mesh combining script is cluttered with casts that do nothing. Array lengths are read by casting typed arrays (mesh vertices, bone arrays, bindposes) to the base array type, and the component's transform is cast to Transform before reading childCount. A file-level alias for the base array type exists only to support those casts. This makes the mesh-merging logic hard to read and review. The file should read as ordinary C#, with no casts or aliases that add nothing. Behaviour must stay exactly the same: the same offsets, sizes and bindpose adjustments.

The combine routine merges a second skinned mesh into a base one. It concatenates vertex data through ArrayHelpers. It offsets triangle indices by the base vertex count and bone weights by the base bone count. It then multiplies the appended bindposes by transform.root.localToWorldMatrix. Each of those counts is read as ((Array)x).Length, where Array is a file-level alias for System.Array. Start sizes its two arrays with ((Transform)transform).childCount. The typed arrays are Vector3[], Transform[] and Matrix4x4[], and all of them expose Length directly. transform is already a Transform. So every cast is an identity or upcast and changes nothing, and the alias is there only to make those casts compile.

I'll drop the casts and read .Length and childCount directly. Then I'll remove the using alias, since nothing in the file needs it afterwards. I'm keeping the RuntimeServices.NormalizeArrayIndex wrappers, the checked arithmetic and the UnityRuntimeServices enumerator as they are. Removing them could change behaviour around negative indices or overflow, and this cleanup is about casts only. Swapping in a LINQ Concat or a List is tempting, but it would go beyond a pure readability change.

One thing to watch is that the file also imports UnityScript.Lang, which probably defines its own Array type. With the alias gone, any leftover bare "Array" in the file would resolve differently or become ambiguous. So I need to check that no unqualified reference remains after the edit. ArrayHelpers gets the same treatment in its ConcatTriangles and ConcatBoneWeights methods, and it has the same alias to remove. Other scripts get similar cast cleanups, but each one needs its own look. For example, GenericMoveTrigger intentionally uses UnityScript's Array type, so its cast to that type stays, though its System.Array cast goes.

The arithmetic does not change, so a test should compare the combined result before and after. Combine two skinned meshes with known vertex and bone counts. Check that the triangle indices of the added mesh are shifted by the base vertex count and that its bone indices are shifted by the base bone count. Check that bindposes from index baseMesh.bindposes.Length onward are multiplied by the root's localToWorldMatrix. Also check that Start allocates arrays sized to the transform's child count. Beyond that, it is enough that the project compiles with no ambiguous Array reference.